The item and monster info setup uses a local variable named `genderDivision` for values that have nothing to do with gender. For items, it holds the thousands digit of the id. For gear, that digit decides the rank star and colour, and for generalDivision 4 it marks recipes. For monsters, it holds the last digit of the id, which is the rank. The misleading name makes the id-parsing rules hard to follow and easy to misread. Rename these locals so each name says what the value is. Behaviour must not change.

In the item path the code splits itemId into generalDivision (itemId / 10000), a digit computed as (itemId / 1000) % 10 and named genderDivision, and rankDivision. The comment's example, 14325, gives 1, 4 and 3. The so-called gender digit feeds GetRankAtlasNameAccordingToRank and GetColorAccordingToRank for gear (generalDivision == 1), and it flags recipes when generalDivision == 4 and the digit equals 2. In the monster path the same name holds monsterId % 10, which the nearby comment already calls the rank. Nothing here involves gender, so the name is simply wrong.

For items I'll use thousandsDigit rather than something semantic like gearRank. The digit means rank for gear but acts as a recipe selector for category 4, so a positional name is the only honest one. I'll also update the two comments that mention the old name, the example comment and the one saying gear replaces the default colour. For monsters the value really is the rank, and the comment already says so, so `rank` fits. Both variables are block-local and declared in separate scopes, so there's no clash and nothing outside needs touching.

This is a pure rename, and every computation and comparison stays exactly as it is. Existing tests, if any, should still pass. A useful check would pin down that item 14325 yields gear with rank 4 styling, that an id with generalDivision 4 and thousands digit 2 is a recipe, and that monster 30025 gets rank 5.